The Android renderers refer to the shared custom controls through namespace aliases, APFE in most files and APFD in others, for the same BrameVel.CustomRenderers namespace. The two names are confusing and add noise. The renderers should use the plain type names from that namespace, with no aliases.

In ExtendedFrame_droid, `APFE` is an alias for BrameVel.CustomRenderers. It appears in the ExportRenderer attribute and in the cast of Element to ExtendedFrame. The other renderers do the same with `APFE` or `APFD`, and some of them already import BrameVel.CustomRenderers directly as well. So the alias is redundant, and because its name varies between files, readers can't tell it always means the same namespace. I'll replace each alias with an ordinary `using BrameVel.CustomRenderers;`, or drop it where that import already exists, and use the bare type names. Keeping one agreed alias everywhere would also be consistent, but it would still hide a single namespace behind an unclear abbreviation.

The one risk is a name clash. Inside BrameVel.Droid.Renderers, the renderer classes end in `_droid`, so they don't collide with ExtendedFrame, ExtendedEntry and the rest. Other imported namespaces could still define a type with the same name, and I need to check that.

Behaviour should not change. A build proves the names still resolve. A quick run should confirm each control still picks up its custom renderer, for example that a curved-corner frame still gets its rounded background.